PSD table column headers format units differently from the chart axes they sit beside and from the APS tables and charts. Each place picks its own unit style, so a single export or printout can show the same unit written two or three different ways. That looks careless and makes columns harder to match to axes. Every PSD table header for wave number, wavelength, elevation PSD and slope PSD should use the same unit style that the PSD and APS chart axes and table titles now use. Values, column order and the profile/section part of each title should stay as they are.

Each of the four PSD table builders in `Tables` loops over `SelectedProfiles`, expands each selection, and adds pairs of titles and value columns. Each title is built as `Title_SectionName - <label>` followed by the unit's `ToString(LORDATIX.Units.UnitFormat.Abbreviated)`. The builders cover elevation against wave number, elevation against wavelength, slope against wave number, and slope against wavelength. The charts that consume these tables build their axis text the same way but call `UnitFormat.Label`. The APS code uses `UnitOnly` in its tables and `NameOnly` on its correlation chart. So a chart's axis caption and the header of the column feeding it are rendered by different formatters. That mismatch is the whole problem.

The cause is not a bug in any single formatter. Each call site simply chose its own format, so the fix is to make every site ask for the same one. I'll use `UnitFormat.ShortNameSpaceAndParantheses` everywhere: in these table titles, in the PSD chart axes, and in the APS tables and chart. The word "Parantheses" in the name is misspelled, but the member has to be referenced exactly as it is declared. Going by its name, the format probably supplies its own leading space and brackets. That suits the way the label strings such as `lStrings.WaveNumber` and `lStrings.ElevationPSD` are concatenated directly with the unit text, with no separator in between.

I could instead change what `Abbreviated` or `Label` renders. That would fix these headers without touching the call sites, but those enum members are probably used elsewhere in the project, and silently changing their output there is riskier than editing a known set of lines. Adding a small local helper that formats a title would remove some duplication. However, the title expression is already repeated verbatim across all four builders, and keeping the change to the format argument keeps it easy to review. The comment above the first builder says titles carry "the abbreviated unit". That wording becomes loose once the format changes, but I'll leave it as it is.

Nothing else in the builders should move. The `GetValues()` calls, the order in which titles and values are added, and the reversed pairing all stay as they are. In the wavelength tables only the PSD values are reversed, so `WaveLength(i)` sits beside `Elevation(n-1-i)` or `Slope(n-1-i)`. That behaviour is outside this change, and I won't touch it or the comments describing it. One open point is how this format renders a dimensionless or empty unit. If it emits bare "()", headers would look odd, so the formatter's handling of that case still needs a look.

Other work goes alongside this. The PSD chart axes in `DrawElevationChart` and `DrawSlopeChart`, and the APS table and chart titles, switch to the same format so that axis and column agree. Those files also reference analysis types by new names, `PowerSpectralDensity` and `APS`. I'll need to confirm the enum actually defines those names, and that the APS analysis really is registered under `APS`, before the lookup's `DirectCast` or `CType` can be trusted.

A test should build each of the four tables for a small analysis with known units and assert the exact header strings. It should also check that a chart's axis text and the matching column header render the unit identically. It should confirm that the value arrays, including the reversed PSD column in the wavelength tables, are unchanged. A case with metric and with imperial units would catch any unit-specific rendering surprise.